Choosing a value on the multi-select facet screen should return it to the search screen. Today the selection can be lost, or the app can fail at that moment, because the screen closes before its result goes out. The selection must reach the search screen reliably.

Right now DismissScreenWithSelectedFacet calls NavigationParent.Pop() first. Only after that does it build the bundle and call Activity.SupportFragmentManager.SetFragmentResult with the "MultiSelectFacetFragment" request key. Once the fragment is popped it no longer has an activity, so Activity is probably null by then and the result never reaches the search screen's listener. The fix is to build the bundle and post the result while the fragment is still attached, then pop. The existing comment describes the old order, so I'll rewrite it to state the new order and why. The "SelectedFacet" and "MultiSelectFacetFragment" strings stay exactly as they are, because the listener depends on them.

The other facet screens have the same pop-then-post pattern: the edit-filters screen, the range facet screen and the single-select facet screen. Their result posting needs the same reordering. A test should check that the listener receives the facet after dismissal and that dismissal does not throw.